Setting a mail's Body twice for the same text type should replace the existing text part's content. Today the second assignment adds that part to the message again, so it ends up duplicated, and a parsed message shows the text more than once.

Today the Body setter looks for the first existing part of the wanted content type and reuses it. Only when none exists does it build a new MIMEContentMessage with the message Encoding. After setting msg.Body it always calls RunCommand("AddMailMessage", msg). The comment says the reused part is handed over as well, but that part is already among the message's parts. So AddMailMessage probably attaches it a second time, and the text/plain part count grows with every assignment.

The fix is to remember whether the part was just created and to call AddMailMessage only in that case. Reused parts are changed in place through msg.Body. I prefer this over changing AddMailMessage to skip duplicates, because the setter already knows which case it is in. The empty byte array return stays the same. A test should assign Body twice and count the text/plain parts from GetMailMessages, expecting one, both before and after a round trip through MessageSource. It should also check that switching DefaultTextType to Html adds its own part.